After the zoomable view restores its layout, the visible content sits at translation 0.5, 0.5, but the next pan does not start from there. It starts from an offset the view remembered earlier, so the content can jump under the finger. Panning should continue from where the content actually sits.

When the view restores its layout, it animates the scale to 1 and the translation to 0.5, 0.5, and it also sets TranslationX and TranslationY to 0.5 directly. A pan, however, probably computes its position from the stored offsets _x and _y. Those fields are not touched by the reset, so the first pan after a reset starts from a stale origin. In the test that origin is evidently zero, which is why it currently expects a drag of 900, -50 to land exactly at (900, -50). I will set _x and _y together with the translations, in the same assignments. That keeps the stored origin and the real position in step. Resetting the fields somewhere inside the pan handler would instead spread the reset knowledge around.

The test then has to change to match. A running pan of 900, -50 should now give (900.5, -49.5), which is the drag added to 0.5, 0.5. The clamping on release should be unaffected, because it depends only on the zoom factor and the laid-out width and height. The follow-up pan should still start from the clamped place, which pins down that _x and _y stay consistent after Completed too. I will also update the test comment to say where the pan begins.